ClientSettings exposes its members under opaque names: i() for the shared instance, and i/j overloads for reading the top-level domain, looking up a whois server and storing one. Callers like WhoisClient are hard to read and easy to misuse. Each member should carry a name that says what it does.

ClientSettings is a lazily created singleton holding a table of whois servers keyed by top-level domain. Today four members share the names i and j. The static i() returns the instance. i(string) returns the text after the last dot. j(string) looks up the server for that suffix and returns null if none is stored. i(string, string) stores a server for a suffix. Because three of these are overloads of i, the meaning at each call site depends only on the argument count. In GetDefaultWhoisServer that makes the lookup, then the root-registry fallback, then the caching step hard to follow.

I'm renaming the members to Instance, GetTopLevelDomain, GetServer and SetServer and leaving every body unchanged. That includes the null result from GetServer, which the caller relies on to decide whether to query the root registry. Each member could instead be wrapped under a new name with the old one kept, but the class is internal, so there is no outside contract to preserve. WhoisClient's field initializer and its three calls must be updated together. Other callers in the assembly probably exist and still need a search. A test should pin down that GetTopLevelDomain returns the text after the last dot, and the whole string when there is no dot. It should also check that GetServer returns null until SetServer stores a value for that suffix.